The package loads in Visual Studio, but choosing the Connect command does nothing. No work item explorer opens, so users have no way to log in to the server and browse their projects and work items from inside the IDE. Connect should open the explorer as a tool window titled with the product name, showing the projects after login. If the explorer is already open, Connect should bring it forward. If it is open but the session has been lost (for example after a forced logout), Connect should reconnect and reload it.

Today the package's Initialize calls the base, stores itself in _package, and stops. It registers no handler for cmdIConnect in GuidList.guidDragnetVsipClientCmdSet, so the menu command has no effect. Node and context-menu commands are meant to go through DragnetHierarchy.ExecCommand, but that only works once a hierarchy window exists, and nothing creates one. So the missing piece is the entry point. I need to get the OleMenuCommandService, add a MenuCommand for cmdIConnect, and have that command show the explorer.

For the explorer I plan to use the shell's own hierarchy window and not write a custom tool window pane. I create a tool window with CLSID_VsUIHierarchyWindow in the slot GuidList.guidToolWindowPersistance, take its DocView as an IVsUIHierarchyWindow, and Init it with a new DragnetHierarchy. The flags are ForceSingleSelect, HandlesCmdsAsActiveHierarchy and NoStateIcon. HandlesCmdsAsActiveHierarchy is what routes commands to the hierarchy. Creating the DragnetHierarchy probably performs the login and project load. Before creating it I set DragnetHierarchy.vsServiceProvider from the OLE IServiceProvider, because the hierarchy answers GetSite with that provider. If the DocView is not a hierarchy window, I throw a COMException with Resources.CanNotCreateWindow.

For the edge cases, I first call FindToolWindow with FTW_fFindFirst. If that succeeds and returns a frame, I do not create a second one. If the existing window has lost its connection (Vault.Instance.IsConnectedToServer is false and DragnetHierarchy.Hierarchy is not null), I call ReconnectAndReload so the explorer is not left empty. Either way I finish with frame.Show(). If the shell service is unavailable, I return quietly. Failures from CreateToolWindow, GetProperty or Init throw through ErrorHandler.ThrowOnFailure. The file also needs a using for System.ComponentModel.Design to get IMenuCommandService and MenuCommand. I still need to check that ReconnectAndReload exists on the hierarchy with the behaviour I expect.

The test has no real shell, so I can fake IVsUIShell, IVsWindowFrame and IVsUIHierarchyWindow with proxies. It should register the package's services, invoke Initialize, find the cmdIConnect command and invoke it against a real server. It should then check that CreateToolWindow supplied the frame, that Init received the DragnetHierarchy, and that Show was called. It should also cover a forced logout, confirming the user is asked first, with a timer answering each dialog.